The native date editor on this platform can raise a NullReferenceException when it reports a date, minimum-date or maximum-date change after its handler is gone, for example during teardown or before connection. These late native callbacks should be quietly ignored instead of crashing the app.

The IDateEditDelegate implementation forwards each date, minimum-date and maximum-date notification straight to Handler. DateEditDidChangeDate calls SetDisplayTextFromNative and then SetDateFromNative. DateEditDidChangeMinDate and DateEditDidChangeMaxDate call SetMinDateFromNative and SetMaxDateFromNative. None of them checks whether Handler is set. The native picker probably outlives the managed handler, or fires while the view is still being connected, so Handler can be null when a callback arrives, and the call then throws.

The smallest fix is to use null-conditional access on each call, so a callback with no handler does nothing. A disconnect that works reliably would have to make sure the native view never fires after teardown. That seems fragile, and this guard is cheap. The order in the date callback stays the same: display text first, then the date. When there is no handler, dropping the update is right, because no element is left to receive it. A test should invoke each of the three delegate methods with Handler null and expect no exception. It should also confirm that the date, min and max values still reach the element when a handler is attached.